Two spots in the service plug-ins use generic or misleading local names that make the code harder to read. One is the counter in the POS sales bill status cleanup, which is called `num`. The other is the purchase order entry collection and its loop item, which are called `dynamicObjectCollection` and `dynamicObject`. These should be renamed to say what they hold so future maintainers can follow the logic. Behaviour must stay exactly the same.

In the POS sales bill plug-in, the loop over `data` builds a chain of `union SELECT` clauses for the delete statement. It also bumps an int named `num` on each pass, and that name says nothing about what it counts. In the purchase order plug-in, when the system profile is "true", the code casts `e.DataEntitys[0]["POOrderEntry"]` to a `DynamicObjectCollection` called `dynamicObjectCollection`. It then sums each row's "Qty" into `totalQty` through a loop variable called `dynamicObject`. Those names only repeat the types, so a reader has to look back at the indexer to know these are order entry rows.

I'll rename `num` to `itemCount`, the collection to `orderEntries`, and the loop variable to `entry`. These are pure local renames. The casts, the `Convert.ToDecimal` summing, the `totalQty > 0` check and the SQL text stay as they are. I'm not restructuring anything, for example swapping the loop for a LINQ sum. That would mix a behaviour-sensitive change into what should be a readability fix. The counter doesn't appear to be read later in the lines I'm touching, though I should check the rest of that method before renaming. Since nothing functional changes, existing tests should pass untouched. A simple check is that the generated delete SQL and the computed quantity total are the same before and after.